Several test classes paint a widget onto a bitmap by hand so that they can check pixels. Each one creates a Bitmap and a Graphics, sometimes clears the bitmap to a colour, and calls OnPaint with a PaintWidgetArgs built on the toolkit renderer. The ribbon tests do this in two places, and other test classes repeat it too. The wanted outcome is one shared way to paint a widget onto a background of a chosen colour, so these tests read the same way and stay consistent when the painting setup changes.

In the ribbon tests, the helper that samples a ribbon button's pixel builds a 38×62 bitmap, clears it to white and calls the button's OnPaint. The combo-arrow test does the same at the combo's size for the arrow. The same few lines appear in the widget and popup tests, and WidgetsATests already has a private PaintOn that clears to magenta. There is one difference in that last case: some copies, such as the progress bar and tab switcher, never clear the bitmap, so they paint onto a transparent background.

I am moving PaintOn into the shared TestHost module. It takes an optional KnownColor background that defaults to Magenta, so the existing WidgetsATests callers behave as before, and the ribbon tests pass KnownColor.White. I am also adding SolidImage, which returns a bitmap filled with one colour. PaintOn uses it, and the tests that build red icon images by hand can use it as well. I am keeping the background as KnownColor rather than Color because Color cannot be an optional parameter default in VB, and a KnownColor can.

The callers that never cleared the bitmap will now get magenta behind them. Their assertions probe pixels the widget itself paints (filled and empty areas of the bar, the blue page in the switcher), so I think they still hold, but I need to check that those widgets fill those pixels. PaintOn returns a bitmap the caller owns, so each call site must wrap it in Using or dispose of it. The popup test that only paints for its side effect can call Dispose on the result directly. The existing white-versus-non-white assertions should pass unchanged.